The scene is built with an audio manager whose named effect sources (button clicks, right and wrong answers, coin collecting, errors and so on) have no clips, and there is no background music. The game stays silent where it should give audio feedback. Every effect source should play its sound, and the music should start.

Right now the scene setup places the SyranexAudioManager and gives it a template clip object with an AudioSource. The child sources for each effect, such as ButtonClick, AnswerRight, GeneralError and InputMoveBar, are found by name under the manager, but no clip is ever assigned to them. The simplest fix is to loop over the effect names in the scene builder, find each child under audio.transform, and load its clip from Resources at "Syranex/Sounds/" plus the name. That keeps one list that matches the child names and avoids a hand-written field per sound. The builder also needs a SoundManager object whose startMusic comes from "Sounds/music".

One edge case: if a child name is missing, Find returns null and the build throws. That is probably better than silently missing sound. A missing resource only gives a null clip, and I still need to check that the assets exist at those paths. A test should check that each named source has a non-null clip after boot and that the SoundManager exists with its music set.